Cached map tiles need to be drawn onto the map display, each at its correct geographic position as given by the world file stored next to it. The file also carries `using` directives it no longer needs, which clutters it and hides its real dependencies.

The tile layer class already holds `m_Display` and an `m_trackCancel` tracker, and a tile's cache path is enough to locate its image. What it lacks is a single place that turns one cached tile into pixels on the display. The heavier route is opening the tile through a raster workspace and dataset, which the `DataSourcesRaster` and `Geodatabase` imports seem to point toward. Instead I plan to build an `IRasterLayer` from a new `RasterLayerClass`, call `CreateFromFilePath` with the tile path, and draw it in `esriDPGeography` against `m_Display` with `m_trackCancel`. That way the world file beside the tile handles georeferencing and I do no extent math myself. It also lets me drop `DataSourcesRaster`, `Geodatabase` and `GalbeRo.System` here, which probably aren't used anywhere else in the file.

Edge cases: if the world file is missing, the tile probably draws in the wrong place. If the tile file itself is missing, `CreateFromFilePath` will likely throw, so callers should check for that first. Passing the cancel tracker lets a long redraw stop part-way. The command classes are shedding the same imports, and the `EnumGalbeRoLayer` members are being renamed alongside this, so those lookups need to stay consistent. A test should confirm that a cached tile with a known world file lands on the expected map extent.